The test checking that an rcx stream without a namespace at its root does not stop later streams from being read lives in the grab-bag class for issue 107. That class covers unrelated source-model fixes like array posers, palette ids, tunnels and measurement files. The test repeats, almost line for line, the host, project, envoy and parser setup from the provider test beside the RcxStreamParser tests. Move it to live with those parser tests, share the setup instead of copying it, and keep the grab-bag file's summary accurate so each behaviour is easy to find.

In Issue107SourceModelTests, ARcxStreamWithoutANamespaceFirstLeavesTheNextStreamsClassesRead does the following. It builds a host with UdrClass, UdrDefinition, a nested NotesFirstRcxProvider and the TargetScopeServiceFactory type pulled by name from the Project assembly. It adds a SourceFileReference envoy tagged with RcxKeywords.RcxNamespaceKeyword and runs RcxStreamParser.ParseUdrDefinition. Because the completion goes to a UI thread that may not exist, it swallows InvalidOperationException and NotImplementedException. Finally it reads the UdrDefinition off the envoy. The provider first yields a bare "<Notes/>" stream, then a UDRNamespace "NotesFirstIO" with one "Session" class.

The test in the RcxStreamParser test file, AProvidersRcxStreamGivesTheNamespacesUdrDefinitionItsClasses, has the same shape. Its setup differs only in the provider type and the namespace name, "TestIO". The two copies will drift: if the workaround around ParseUdrDefinition or the host setup changes, both have to be edited. The sensible home for the notes-first case is next to the provider test. There I can pull the shared part into a private static ParseUdrDefinition(System.Type provider, string namespaceName) that returns the envoy's UdrDefinition. Each test then reduces to its assertions.

I'm choosing a helper over a theory with inline data. The two tests assert different things: one checks two classes, Refnum and the base-class link, the other checks a single class. A parameterised test would force both sets of assertions into one body. The helper passes the provider as a Type because CreateHost takes types. The namespace string has to match both the envoy's QualifiedName and the provider's UdrNamespace attribute, so it is passed in rather than derived.

Moving NotesFirstRcxProvider means its [UdrNamespace] and [Export(typeof(IRcxProvider))] attributes now sit in the parser test class alongside TestRcxProvider. Each test still builds its own host with only its own provider type, so the two providers should not see each other. That is probably true, but it is worth confirming that CreateHost composes only the types given. In the grab-bag file, removing the test and provider leaves the usings for System.Collections.Generic, System.ComponentModel.Composition, System.Text and NationalInstruments.SourceModel.Envoys unused, so they go. The class summary also still lists the rcx case, and it has to drop that clause. The target file presumably already has those usings, since TestRcxProvider uses the same types.

Both tests must keep the behaviour pinned exactly as before. The notes-first one still asserts the namespace is "NotesFirstIO" and that exactly one class named "Session" is read. The original one keeps its "Channel"/"Session" keys, Refnum object type and "Session" base class. The exception filter for InvalidOperationException and NotImplementedException stays inside the helper, so Mono runs behave as they did.